The system settings page only reacts to its option buttons. Its header links (skin settings, system settings, help, one-click beautify) do nothing, there is no hover marker under the header, and the side entries for basic, tab, advanced and special settings neither jump to their sections nor show which one is current. Users must scroll one long page with no sense of where they are and cannot reach the other settings pages from here. The header should navigate within the configured skin, and the side tabs should track both clicks and scrolling.

Right now the code-behind of the `SetUp` page holds a single handler, `RadioButton_Click`. It switches on the clicked button's `Name`, and each case writes one value to the "Configure" section of `Conf\Configure.ini` and to the matching property on `Register.conf`. The class declares no constructor, so nothing here calls `InitializeComponent`. Nothing drives the header text blocks, the highlight border, the section borders or the scroll viewer. Those elements are inert.

This file is being rebuilt around navigation. I am adding a constructor that calls `InitializeComponent`, so the named elements are wired before any handler touches them. For the header, entering a text block copies its left margin onto `TitleStyle_Bor` with the top fixed at 48 and makes the marker visible. Leaving puts the marker back under `SetUp_TB`, since this page is system settings. Releasing the mouse on `Skin_TB`, `SetUp_TB`, `Beautify_BT` or `Help_TB` sets `Register.skin.Multifunctional_Frame.Source` to a pack URI. The URI's assembly part is read from `SName` under "Skin" in `Conf\Configure.ini`. I read the skin name each time rather than hard-coding this assembly, so navigation follows whichever skin is configured. Any other sender name does nothing.

For the side tabs, `Bor_MouseLeftButtonUp` scrolls `SetUp_SV` to 0, 493, 988 or 1358, sets the clicked border's brush opacity to 1 and the other three to 0. `SetUp_SV_MouseWheel` applies the same highlight from `VerticalOffset`. Its ranges include the lower bound and exclude the upper one, so any non-negative offset lands in exactly one branch. The click offsets and the wheel bounds have to be the same four numbers. I could compute section tops from the laid-out elements, but the layout is fixed and the literal offsets are simpler. A comment ties the two places together.

Writing each brush opacity in place carries some risks. Each of the four borders needs its own `SolidColorBrush` as `Background`. A brush of another type leaves the cast null and throws. A frozen brush rejects the change. A brush shared between two borders would be switched off by the lines that follow. The header margin trick also assumes the tabs and the marker share a container and are placed by their left margins. I have to keep all of that true in the XAML.

Other files matter too. `RadioButton_Click` disappears from this file, so any `Click="RadioButton_Click"` left in the page's XAML would stop the build. I have to check the XAML, and decide whether those options still get saved somewhere else. The XAML also has to hook `MouseEnter`, `MouseLeave` and `MouseLeftButtonUp` on the four header text blocks. It needs `MouseLeftButtonUp` on the four borders and `MouseWheel` on `SetUp_SV`. It has to define `TitleStyle_Bor` with the names the code expects. The `SkinSet`, `Landscaping` and `Help` pages must exist under `Pages` in the skin assembly.

A check should confirm several things. Hovering each header item moves the marker under it, and leaving returns the marker under system settings. Each header item loads the right page through the configured `SName`. Clicking each side tab scrolls to its offset and leaves exactly one border highlighted. Wheel scrolling across offsets 493, 988 and 1358 moves the highlight at those boundaries, with exactly 493 counting as the tab section.